Several identifiers in the forceps tool and its base tool class are misspelled. The grab callback reads "Succesfully", the stop-treatment flag reads "removalSuccesful", and the base heal-progress parameter reads "wouldToHeal" instead of "woundToHeal". These typos make the code harder to search and read. They should be corrected to the proper spellings, and the forceps behaviour must stay exactly as it is.

In ToolForceps, a successful grab calls OnWoundObjectSuccesfullyGrabbed(woundToTreat), and that method stores the wound in _woundBeingHealed. StopTreatmentAction takes a bool named removalSuccesful. If it is true, or if IsDoingExtraction() holds, the method fires the tray-out trigger and subscribes WaitForTrayOutEnd. If it is false, it calls ResetObjectSelection(). In the base Tool class, UpdateHealWoundProgress names its optional parameter wouldToHeal. None of these names is meaningful as spelled, so the fix is a plain rename. The method is a private, non-virtual member of ToolForceps, so I only need to update its single call site in the grab path.

Because the parameter of UpdateHealWoundProgress is an optional argument on a virtual method, I need to check overrides and callers. Any caller passing it by name (wouldToHeal:) would break, so I'll search the project for that. Overrides in other tools probably use their own parameter names, and those can be aligned too. No behaviour changes, so the key test is that the project compiles. Beyond that, a grab followed by success or failure should still reach the tray-out path or the reset path as before.